Deleting pages scrambles navigation history: afterwards, Back and Forward visit the remaining pages in reversed order instead of returning to the most recent one first. Page order should survive a deletion. Separately, one failure is silently swallowed and should be reported like other errors.

When pages are deleted, the history stacks _preShowPageids and _nextShowPageids are rebuilt without the deleted ids. The code copies each stack with ToArray, filters out the deleted ids into newPreids and newNextids, and pushes the survivors back. ToArray returns a stack from its top down, so pushing in that order puts the oldest entry on top. Every deletion therefore flips both histories, and Back jumps to the oldest page. Reversing both arrays before the loop is the smallest fix. The filtering and the pushes can stay as they are, and a comment should say why the reversal is there. Iterating backwards would also work, but it would change the loop more. Empty stacks and stacks whose ids are all deleted still end up empty.

Further up, an empty catch (Exception) discards errors. I'll publish the exception through the EventAggregatorRepository's SendExceptionEvent, which is probably how other errors already reach the user. A test should visit several pages, delete one that sits in the middle of the history, and check that Back and Forward still go through the remaining pages in their original order.